The admin console has no way to tell whether an NV-series settings record has been edited since it was loaded, short of writing it to disk. The NV300, NV250 and NV200 file handlers also need to list a settings file's items for text conversion, but the loading routine that does this is only reachable from subclasses. Both gaps should be closed without changing how saving behaves.

Today `Save` in the data file class does everything in one pass. It lays out every item into a `MemoryStream` through `WriteValue` and returns false on the first value it cannot write. Then it writes the bytes to the path, with two catch blocks that turn `IOException` and `UnauthorizedAccessException` into false. The NV handlers want to compare two `RecProperties` by what would actually go into the file, because that is the honest test for "changed". I could compare the properties field by field, but only the item list knows which keys matter for each model. So I'll split the layout step into a protected `Serialize` that returns the byte array, or null where `Save` used to bail out. `Save` then keeps its contract: false on a null layout or a write failure, true otherwise. I'll fold the two catches into a single filtered catch. The comparison can treat a null from either side as "changed".

Separately, `LoadDetail` becomes `protected internal`. That lets the NV300 loader call it on a freshly built NV250 instance, which plain protected access would not allow through a `DataFileCtrlNv` reference. Tests should check that `Save` produces the same bytes as before, that a failed write gives false, and that identical properties compare as unchanged.